The UI function adapter no longer builds now that the function provider works with its own standard-action ID type instead of the host's FDT `StandardActionId`. Host action requests still have to reach the provider, and the provider's action list still has to reach the host, with matching IDs.

The adapter moves action IDs in both directions without converting them. `InvokeStandardAction` hands the host's `StandardActionId` straight to `functionProvider.InvokeStandardAction`. The loop over `functionProvider.StandardActions` puts each `action.ActionId` straight into a `StandardActionItem`. The provider side now uses a separate enum, so neither call matches. The EJX910 service adapter hits the same mismatch and gets the same treatment, so both adapters should stay consistent.

I plan to use a plain enum cast in each direction rather than a switch-based mapping. A cast keeps the adapter thin and matches what the sibling adapter does. It only works if both enums share the same underlying numeric values for every action, so I still need to check the definitions. An unmatched value would not fail; it would pass through as a meaningless ID.

A test should send every host `StandardActionId` through invocation and check that the provider receives the same-named action. It should also check that a provider list with enabled and disabled items reaches the host with the same IDs and enabled flags.